Three test bases each carry their own copy of the prefab-filling helper that gives a component's unset fields child objects: NavigationTests, EndRunTest and ScreenTest. The copies have drifted and behave differently. Tests should share one consistent helper so fixtures are built the same way everywhere.

NavigationTests has a private Fill that gives each unset public GameObject or Component field a RectTransform child. Transform fields get the child's transform, and other component types are added with AddComponent. It does not create empty arrays, fill back-references with the owner, skip abstract types, or recurse. EndRunTest has a protected variant that special-cases ClickHand and DemoHand. ScreenTest has the most complete version: it creates empty arrays, passes the owner down for back-references, and recurses up to depth 3 into MonoBehaviours. I'm moving that version into GameTest as public and deleting the copies. NavigationTests' Asset and ScreenTest's Part then call the shared one. Since it already uses GetComponent before AddComponent, Transform-typed fields still resolve to the child's existing RectTransform.

EndRunTest's DemoHand special case goes away. Recursion now adds the nested parts instead, but a ClickHand field no longer gets a CanvasGroup or a DemoHand. That needs checking against the end-run tests. Tests should confirm navigation windows still build, end-run assets still build, and back-references point to the owner.